The `WLFHelpInfo` attribute misspells "Language" as "Langauge", both in its private property and in its constructor parameter. Callers who pass the language by name have to type the misspelling. The name should be spelled correctly so the attribute reads properly and named arguments use the expected word.

Today `WLFHelpInfo` stores its language in a private property `_Langauge`. Its constructor takes a parameter `Langauge` with a default of `WLLanguages.Default` and copies it straight into that property. Only the spelling is wrong; the value flows through unchanged. The private property is cheap to rename. The constructor parameter is different, because C# attribute usages can pass it as a named argument (`Langauge: ...`). Renaming it therefore breaks any such call site at compile time.

I rename both to `Language` rather than adding an alias or overload. A second constructor would make attribute usages ambiguous, and the misspelling is not worth keeping. I still need to search the project for `Langauge` in named arguments on `[WLFHelpInfo(...)]` and in any code that reads `_Langauge`, probably inside this class's matching method, and update them too. Positional callers are unaffected. A test only needs to confirm that the project compiles and that a language passed by name still reaches the stored value.